Every level's item interaction handler gets the item's base name by cutting a hard-coded 4 characters off the dragged object's name. The magic number quietly assumes a particular suffix length, so if that suffix ever changes, every level breaks. Strip the suffix using the length of the real suffix instead. Also tidy the unclear single-letter `i` variable and the redundant callback wrapping in these handlers.

Today `ItemInteract` in Level19 and its sibling levels does `itemName.Substring(0, itemName.Length - 4)`. It then compares the result against scene object names such as `key.name`, or against literals like "Fishingrod". The 4 only works because of the naming convention applied to spawned item objects, and that convention lives elsewhere. I want the trim tied to that source, so I'll refer to `ItemManager.Suffix.Length`. I still need to check that `ItemManager` exposes the suffix it appends, and that its length is 4, so that behaviour doesn't change. A name shorter than the suffix would still throw, just as it does now.

Since I'm editing these handlers anyway, I'll rename `var i` to `itemComponent` so `IsDeath` assignments read clearly. I'll leave the variable names in Level6, Level7 and Level24 alone: they already use `itemModel`/`itemCom`. I'll also drop the explicit `new TweenCallback(...)` around lambdas passed to `ToolHelper.DelayCallBack`, which probably takes a `TweenCallback` that a lambda converts to implicitly. The same edits go across Level2, 17, 18, 19, 21 and the others, plus an inline of the quaternion in Level18. A test should drag an item such as the key onto the cage and check that `AddStep` runs and the item is marked dead.